Saving results does not reliably write what is in the results box. The file can come out empty or different from what the user sees, for example when the form is not on screen. Saving and then reopening a results file should give back exactly the lines the analysis produced. The round trip should be checked with real results from a correlation run, not hand-typed text.

The save handler opens a FileStream on sfdSaveResults.FileName, calls txtResults.SelectAll() and writes txtResults.SelectedText through a StreamWriter. That makes the file's content depend on the selection state of a UI control. When the form is driven without being shown, as in the Sitzung tests, or when the control's handle is not yet set up, the selection probably does not hold the whole text. SelectedText can then be empty or partial. txtResults.Text is the content itself, so I write that and do not change how the selection behaves. I leave the SelectAll call in place. It is now redundant for saving but harmless, and I want the change to stay small.

The existing test in SpektrumTests writes two literal lines into txtResults. That does not show that real output survives the round trip. I change it to open a template, load two Vega spectra, run StartCC, and capture the first two lines of txtResults. It then saves, clears, reopens, and asserts those same lines come back after splitting on CR/LF with empty entries dropped. Splitting that way also absorbs the trailing newline that WriteLine adds.